Loading a 2D calibration in the domain repository spells the legacy info type through a partial namespace path, `LegacyInfo.LegacyCalibrationInfo`. The persistence code should refer to that type the usual way, by importing its namespace, so it stays readable and consistent with the other repository files being tidied.

Right now `LoadEntity` calls `MonoCalibrationSerializer.FromZipFile` with an out parameter typed as `LegacyInfo.LegacyCalibrationInfo`. That form only resolves because `GalriNor.Calibration.Mono2D` is imported and `LegacyInfo` is a child namespace beneath it. It works, but it reads like a nested type. It also breaks if a `LegacyInfo` member or type ever appears in scope and shadows the namespace. The sibling repository files are getting their unused usings stripped in the same pass, so this one should match that style too.

I will add a using for `GalriNor.Calibration.Mono2D.LegacyInfo` and write the out variable as plain `LegacyCalibrationInfo`. The existing `Mono2D` using stays, because `MonoCalibrationSerializer` lives there. Behaviour does not change: the same `legacyInfo` is passed into the `Calibration2D` constructor. A round-trip test that loads a 2D calibration from a zip and checks that the name and mono calibrations come back would guard this path. The `TestData.Calibration2D` helper could build the entity to save first.